The DOTween sequences in the UI controllers have placeholder local names such as tempASeqPanel, tempASeqButton, seq2 and sequence1. They do not say what each sequence animates, so a reader has to trace every Append and Join to find out, and the similar names are easy to confuse. I want each of these locals named after what it moves: the panels, the buttons, the arrows, the reward's move aside. The timing, easing, targets and completion callbacks must stay exactly as they are. This is readability cleanup only. Nothing on screen should behave differently.

In SawCtrl there are two tween methods. PlayPanelAnimation builds a sequence held in tempASeqPanel. It drops upPanelTrans and downPanelTrans together to local Y 21 over 0.3 s with InCirc. It then splits them to 50 and -10 over 0.2 s with InOutBack, and settles both back at 21 over 0.25 s with OutBack. PlayButtonAnimation builds tempASeqButton. It waits 0.3 s, slides backBtnTrans, goBtnTrans and goldTrans to their anchored X positions over 0.3 s, then calls onFinish. The "temp" prefix and the stray "A" give no meaning. The names only separate the two sequences by suffix.

I'll rename them to panelSeq and buttonSeq, matching the short style of the seq local in SelectRoleCtrl. I'll leave every argument, ease and call order untouched. I considered removing the locals entirely and chaining the calls off DOTween.Sequence(). That would also avoid the naming question. But Join after Append in a fluent chain is harder to scan than the current one-call-per-line layout, and the comment about the 0.3 s interval reads best next to a named variable. Each sequence is used only within its own method, so a rename can't reach other code.

Other files get the same cleanup. In SelectRoleCtrl, seq2 becomes arrowSeq, since it animates leftArrowTrans and rightArrowTrans. In RewardCtrl, ShowReward's count parameter becomes index, which is what it indexes into rewardTransList, and sequence1 becomes moveSeq. Because that renames the parameter, I'll rename the later local called index in the KILLTASK branch to killState to avoid confusion. That branch is a separate method, so there is no real clash. Since I'm already in that file, I'll replace the literal 10001 for the coin item with ItemID.Coin cast to uint, and drop the redundant "as GameObject" casts on the generic Instantiate calls. I still need to confirm that the ItemID enum exists and that its Coin member equals 10001.

There's no logic to test directly. What matters is that the project compiles and that the animations look and time the same. In particular, onFinish should still fire only after the button slide, and InitAvailableCards should still run after the arrows land. A quick play-through of the saw, role-select and reward screens should confirm that nothing moved.